On the plate filtering screen, the "Instrument Approach Charts" and "Instrument Arrival/Departure Charts" switches look like editable toggles. Those options actually follow the planning IFR setting and cannot be set from here. The switches should show the current state, driven by IFR, and not be togglable.

Right now the IFR category builds both instrument rows with TableViewBoundSwitchItem, bound to options through the "ShowInstrumentApproachCharts" and "ShowInstrumentArrivalDepartureCharts" property names. A bound switch presents itself as editable and tries to write back. These properties follow the planning IFR flag and can't be written, so that binding is wrong. Toggling either would probably fail or do nothing while the switch still flips visually. I'll use plain TableViewSwitchItem rows instead. Each row's Checked comes from the option's value when the screen is populated, and IsEnabled is false. I'll add a short comment explaining why these two differ from their bound neighbours. The catch is that the value is a snapshot taken at populate time. That's fine as long as IFR changes elsewhere and the screen is rebuilt.

A test should set planning Ifr to true, build a PlateFilteringScreen and call Populate. It should then look up the "Instrument Approach Charts" item and assert its switch is checked and not enabled. The test must restore Ifr in a finally block so other tests don't see the changed setting.